Three warehouse terminal screens have no automated tests: the quick address-to-address move, shelf order entry, and the start of a controlled inter-depot transport. A regression in any of them would only be found on a handheld, after wrong stock movements or orders had already been written. I want tests that open each screen as its main-menu button does, run a typical user flow against the test database, and check what gets stored or listed. They should also cover the "Depolar arası sipariş bulunamadı." case for a missing inter-depot order. The tests must not leave shared settings or extra rows behind.

This test class already drives terminal forms through the TerminalOrtami helpers. The address change screen (frmTerminalYerDegistirme), the shelf order screen (frmTerminalReyon) and the controlled transport start (Nakliye.Kontrollu.frmTerminalKontrolluNakliyeBaslangic) have no tests yet. I will add one fact per screen to the end of the class. Each one opens the form the way its menu handler does and then asserts on the database rows or on the list the form fills.

For the quick move, btnAdresYerdegistirme_Click opens the screen only when the dynamic depot is on. So I log in with GirisYapilmis("depo", "YERDEGISTIRME"), set frmTerminalGiris.dinamikDepoAktif and kullaniciVarsayilanDepoNo, and seed an MBTADRESYERLESIM entry of 5 units at A-01-01. That flag is static. If I leave it set, other tests in the run will behave differently, so I reset it in a finally block. I fire the private handlers by name through Cagir and Enter instead of making them public. That keeps production code untouched, and the tests follow the real event path, barcode Enter included. The test expects two YERDEGISTIRME rows with the document series and number the form showed on open: an exit from A-01-01 and an entry to A-01-02, each of quantity 1. It also expects the net balance at the source to drop to 4, which shows the move subtracted stock and did not just add a row.

The shelf order screen reads its type and kind from the statics frmTerminalReyon.gelenTip and gelenCins, so I set them to 1 and 2 as btnReyonSiparisleri_Click probably does. The user types a series, and leaving the box fills in the next number. I call txtEvrakSeri_LostFocus and read txtEvrakSira back; I do not guess the number. I build the series from part of the test stock code so runs do not collide on numbering. After the barcode and a quantity of 3, the Enter on txtMiktar should raise no message box. It should also leave exactly one SIPARISLER row for that stock carrying type, kind, series, number, customer 120.01.002, quantity 3 and depot 1.

The transport start keeps its controls and depots in fields instead of named child controls, as far as I can tell. So there I use Alan to read txtEvrakSeri, btnGetir, lvListe, cikisDepo and girisDepo. I seed one DEPOLAR_ARASI_SIPARISLER line with ordered 8, delivered 2, exit depot 1 and entry depot 2. Clicking Getir should list one item showing code, name, 8 and 2, and should keep "1" and "2" as the depots. Then I change the number to 99. That must produce exactly the message "Depolar arası sipariş bulunamadı." and clear the list. This second case matters because a stale list left on screen could let the user continue against the wrong order.

On cleanup, the TestStogu disposal probably clears the stock, barcode and related movement rows. I am not sure it covers the inter-depot order table, so that test deletes its rows by ssip_stok_kod in a finally block. The MBTADRESYERLESIM and SIPARISLER rows are left to the stock fixture, and I should confirm it removes them. Every form is hidden before disposal, as the existing tests do, so nothing stays open.

The assertions compare whole rows, formatted with the invariant culture. That pins down the exact columns each screen writes, and a decimal separator or a swapped depot is caught rather than hidden. Message boxes are captured through MesajKutusu.Kapatarak. Where a flow should be silent the tests assert that nothing was shown, so an unexpected warning fails the test instead of blocking it.